Two things in the shared utilities misbehave. When writing an error log entry fails partway, the log file can stay open and locked, so later entries fail too. And the method that fetches a file from the FTP server reports success even when the fetch fails with an authentication, network or other error. The caller then goes on to send an empty or partial file to the user as if it were valid. Log files should always be released after each write, and a failed fetch should report failure so callers can stop.

There are two logging methods in Utilidades. One is grabarLogErrores, which takes an exception. The other is a sibling, probably an overload, that takes a plain message. Both build a path in sbLogFile, open a StreamWriter through File.AppendText, write several lines and call Close at the end. Close is only reached if every WriteLine succeeds. If a write throws, for example on a full disk or an I/O fault, the writer is never closed and the handle stays open until the finalizer runs. That can lock the file against the next log attempt. The exception then falls into the surrounding catch, and I still need to check what that catch does.

I'll wrap each writer in a using block so it is disposed on every path. I'll leave the explicit Close inside. Disposing after Close is harmless, and keeping it changes nothing about the normal path. I also considered collapsing each entry into a single string and writing it with File.AppendAllText. That would be tidy, but it reshapes both methods more than the leak calls for. The using form keeps the line-by-line output identical, so the log format does not change.

The second problem is further down, in what is probably DisplayFileFromServer. It catches AuthenticationException, WebException and a general Exception, logs each through grabarLogErrores, and then falls through to the final return true. So the bool result is always true and says nothing. Each catch should return false after logging. Rethrowing would be the other option, but the method already has a bool result and swallows errors by design. Returning false keeps the logging and lets the caller decide what to do. The success path still reaches return true unchanged.

The caller matters here. The handler that serves attachments currently ignores the result and goes on to buffer the MemoryStream and write it out. It has to check the return value and stop when it is false, otherwise the new result is pointless. On failure the stream may be empty or only partly filled, so nothing from it should be sent. Any other callers of DisplayFileFromServer have always received true until now. They still need a look, because some may assume success or may start to behave differently once false comes back.

For tests, I want an FTP fetch with bad credentials to return false and leave an entry in the error log. An unreachable URI should do the same. A valid fetch should still return true with the stream filled. For logging, two entries written back to back should both land in the file. After a write that throws partway through an entry, a later write should still succeed because the file is no longer held open.